The task pane controller has misspelled identifiers that make the code harder to read and search. There is a local variable named "TootipMsg" in the REST error handler of the edit-mode flow. The inspector-save handler is named "OnSveInspectorShowUpdatedPieces". These names should be corrected to readable, conventionally cased names, with no change in behaviour, so maintainers can find and understand this code easily.

In the catch block for IMOpenAPI.RestException, the controller declares a string "TootipMsg", which is both misspelled and PascalCased like a type or member. It is passed as an out argument to GetRestAPIMsg. As the comment there notes, the tooltip text itself goes unused: only the boolean result decides whether ShowWarningMessage is called with LangModel.InspectorEditModeMessage. Separately, the handler that forwards an UpdatedProject to UpdatedPiecesController.ShowUpdatedPieces is called "OnSveInspectorShowUpdatedPieces". The "Sve" is a typo, and the name does not follow the usual pattern of naming a handler after the event it handles, here CurrentReport.OnInspectorSave.

I will rename the local to camelCase "tooltipMsg". I considered using a discard for the out argument, since the value is never read. Keeping a named variable leaves the current shape and intent intact, and limits this to a pure rename. For the handler, I am renaming it to put the event name first. Both the detach and attach lines in the subscription method must use the same new name, so the unsubscribe-then-subscribe guard against duplicate handlers still works. The method is private, so other references are probably only in this class, though the project should be searched to confirm. No new test is needed beyond confirming the build and that inspector saves still show updated pieces exactly once.